The shape editor for side objects has no test for one basic case: a ctrl + double-click on a shape that has no nodes yet should add the first node. The editor's node-insertion path needs that behaviour pinned down so it does not regress unnoticed.

I want to check that the procedural objects editor's shape editor inserts a node when the shape starts out empty. The test will create a host through NetworkTests.NewHost, a SideObject, and a ProceduralObjectsEditor window. It then calls OODODODDCQ(0, so), whose name is unclear but which probably binds the side object to the editor, and drives objectEditor.OnGUI with a synthetic MouseDown event that has clickCount 2 and control set. With no segment to insert into, the editor should append the node rather than skip the click.

The edge case I care about is the empty nodeList. Insertion normally looks for the nearest segment, and with zero nodes there is none. The test therefore asserts that exactly one node ends up in so.nodeList. Assert.Single checks the count and also catches a double insert. It has to set Event.current directly because OnGUI reads the current event. The rest of the editor does not change; the change is only this test.